The data-access methods that call into the flush library wrap every return value in an explicit cast to DataSet, DataTable or string. Examples are the QFO post report, the fund/security flush-out and annexure, the financial statement, the last cheque number lookup, the demat export, the client lists and the SMS details. These casts clutter long call sites and hide what the library actually returns. The wanted outcome is that these calls take the library's declared return types directly, with identical runtime behaviour. A future change to a library return type should then surface as a build error instead of a silent cast.

Every call into objFlush in this data-access class puts a cast in front of the result. QfopostReport, fundsecannexure, getFinancialstatement, findemexport, clifundsecflushout and qfomailmergeclientlist are cast to DataSet. fundsecflushout, clientlist and getQfosmsdetails are cast to DataTable, and lastchequeno is cast to string. The result goes into a local of exactly that type. Then the code reads ldlibrary.gcErrormessage and throws if ErrorHelper.HasError reports a problem. The casts sit at the front of argument lists that already run over several lines, so they make the calls harder to read.

These methods probably already declare the return types their callers expect. If so, each cast is an identity conversion and does nothing at runtime. Its only effect is negative: if a library method were later changed to return something looser or different, the explicit cast would still compile and fail only at runtime with an invalid cast. Without the cast, the compiler checks the assignment itself. Before I drop anything, I still need to confirm each signature. If any of these methods returns object or a base type, removing its cast breaks the build, and that call would need a different fix.

I am limiting this to removing the casts. I could also tidy the locals that are created with new DataSet() or new DataTable() and then overwritten straight away. I could collapse the separate declare-then-assign pattern too. Both are tempting, but they widen the change and mix a type-level cleanup with stylistic edits. The Convert.ToInt32(tnIgnorespanmaster) argument stays as it is. Its comment says the short flag is widened to int for this call, so it is a deliberate argument conversion, not a redundant cast on a result. The null-to-empty-string handling of tcMainclientfilter and tcMasterfilter also stays untouched.

A few calls need a second look. findemexport returns a value and also fills out parameters: finFileName, tcStkFilename and tcMarFilename. Removing the cast on the return value does not affect those out arguments, but I want the call to stay otherwise character-for-character identical. lastchequeno runs without an Initconnection call and depends on whatever connection state ldlibrary holds. Its string result is assigned the same way, so that behaviour is unchanged. Some methods return null instead of an empty object. A cast on a reference type passes null through unchanged, so dropping it cannot turn a null result into an exception.

Nothing else in the file should need to change. The error-message checks, the Initconnection calls and the return paths all stay the same. Callers of these DAL methods see the same types they saw before. The one external dependency is the flush library's public signatures. If those signatures differ between the builds this code is compiled against, the build is the place where that shows up, which is the point of the change.

For verification, the main check is that the solution compiles with no new errors or warnings at these call sites. That build confirms every return type matches its local. Beyond that, I would want tests pinning that each wrapper still returns the library's result unchanged. They should also check that a gcErrormessage flagged by ErrorHelper.HasError still raises an exception. For findemexport, the out file names should still be populated. For clientlist, getQfosmsdetails and qfomailmergeclientlist, a null result should still flow through, or be reported, exactly as before.